In StoryManager, the private helpers that look up the current language's font, font size, message text and combined script tuple all spell "Language" wrongly as "Languege" in their names. It is only a spelling mistake, but it makes the class harder to search, read and maintain, and the misspelling keeps spreading to every new call site. Please correct the spelling across these helpers and everywhere they are called in the class. The story playback must behave exactly as before: the same font, size and text are applied to the script text during fade-in and on each advance.

StoryManager has four private helpers: InternalGetFontByLanguegeScripts, InternalGetFontSizeByLanguegeScripts, InternalGetMessageByLanguegeScripts and InternalGetScriptByLanguegeScripts. The first three wrap LanguageManager.GetFont, GetSize and GetLanguageData, passing PlayerManager.instance.language. The fourth builds a Tuple<Font, int, string> from the other three, keyed on m_scripts[index]. The tuple helper is called in two places. One is the OnStart callback of the fade-in sequence. The other is the OnComplete callback that increments m_currentScriptIndex and loads the next script. Every one of these names misspells "Language", and that is the whole issue.

The fix is a straight rename to the "Language" spelling, with each call site updated to match. Inside this class that means the body of the tuple helper and the two callback sites. All four methods are private, so they can't be called from outside StoryManager, and I don't have to worry about other classes. Reflection or string-based lookups of these names are unlikely in a Unity project like this, but a quick project-wide search for "Languege" is cheap. It would also catch the same typo anywhere else. I won't add forwarding aliases under the old names. With private members they would only keep the mistake alive.

Behaviour must stay identical. The bodies don't change, the argument order in the tuple constructor stays font, then size, then message, and the index handling in the callbacks is untouched. The main check is simply that the class compiles. Any call site I miss becomes a compile error, not a silent fault. If there is a test for story playback, it should confirm that the script text gets the expected font, size and message at the start and after each advance.